Two order-desk problems need fixing. First, posting a receipt to SaveSum or SaveBalanceSum for an order that does not exist still looks like a successful save, so staff believe money was recorded when nothing was. It should answer with "保存失败". Second, once a 跟单 employee has taken an order (state 201), the ProcessingOrders list only offers to open it again. It gives no way to abandon it, so a claimed order can't be handed back from that list.

The receipt endpoints already refuse a non-numeric sum: they throw, and the receipt count for the order stays at one. A well-formed sum against an unknown order code is a different case. The save probably affects nothing, but the page still reports success. I want the outcome of the write to decide the message. When no receipt is stored, both SaveSum and SaveBalanceSum should return "保存失败" instead of the saved view. I'll cover this with a test that posts a valid sum of 100 to both endpoints using an order code nobody holds ("DD00000000") and expects "保存失败" from each. That keeps it separate from the existing non-numeric check.

For the 跟单 desk, the link builder's Merchandiser branch returns an OpenOrder link with state=201 for every state outside 504, 401, 404, 501, 505 and 507. Because of that, a held 201 order never reaches the later rules that could offer continue or abandon. I'll add 201 and 403 to that exclusion list rather than write a special case ahead of it, so the held states fall through to the rules built for them. I still need to check that a later rule really emits the AbandonOrder link with state=202 for a 201 order. The test should pin that link on ProcessingOrders next to the existing order link, before TYSignOK moves the order on to 203.